When a fixed-route zookeeper spawns, it faces and heads toward the first route point measured from its placed position, not from the position and target it is restored to. So its walk, flashlight and animation start wrong. It should start aimed at its restored target.

Right now `Start` in `FixedRoute` computes `direction` from `pointsRoute[0]` and the object's current position. It then sends `UpdateFlashlightRotation` and calls `UpdateAnimation` with that direction. Only after all of that does it overwrite `transform.position` and `targetPointIndex` from `State.zookeeperFixedState`. The initial direction, the flashlight angle and the animation all come from a stale position and the wrong target index. The fix is an ordering one. I restore position and target from the state first, then derive `direction` toward `pointsRoute[targetPointIndex]`, then update the flashlight and animation. I keep the note that the state must already hold a value. Zeroing the index first is harmless, since the state overwrites it.

A test should build a route keeper placed away from the saved position. Its restored target should sit in a different direction from the one toward point 0. After `Start` the test should assert that the keeper sits at the saved position, that the flashlight angle and the animation trigger match the direction toward the restored target, and that the first frames move it that way.